The search dialog on the worksheet (frmCerca) can find text, but its "Sostituisci" and "Sostituisci tutto" buttons do nothing. The user should be able to replace the match the search has found and selected, then move on to the next one. "Sostituisci tutto" should replace every remaining occurrence, in any case unless case-matching is on, and the changes should be kept when the computo is saved. When the dialog is opened again, it also falls behind the worksheet instead of staying in front of it. Job 19 needs both fixed, with a test that covers them.

Today frmCerca cancels its own close in FormClosing and hides itself, so the same instance and its search settings come back the next time it is opened. bt_Cerca_Click opens it with a plain Show() when it is really clicked, and runs one search step when e is Nothing. The replace buttons have no handler. Nothing ties the dialog to the worksheet either, so after the first opening it can fall behind it. Show(owner) would throw on Windows if the dialog were still open, so I set frmCerca.Owner = Me before calling Show(). That in turn means FormClosing has to let the close go through when CloseReason is FormOwnerClosing. Otherwise the cancel would probably keep the worksheet open on Windows.

The replace handler serves both buttons. While TxtWord has a selection that equals txtTesto (case-insensitive unless CheckBox1 is checked), it puts txtSostituisciCon into SelectedText and calls bt_Cerca_Click(Nothing, Nothing) to find the next match. "Sostituisci" stops after one replacement. "Sostituisci tutto" stops when the search ends. It also stops when the next match is on the same SubCor/RigoCorrente line but before the old selection end, meaning it wrapped back or landed inside the text just put in. That guard matters when the new text contains the search text. Driving the worksheet's own search keeps the replace in step with how the search moves through lines and chapters, rather than rewriting the grid data directly.

The test builds a computo with "Muro A", "muro B" and an inserted "un MURO". It opens the dialog twice, closing it between, and asserts that FL is its Owner. Then it places the cursor, searches for "muro" and replaces once. It checks the first line now reads "Parete A", the second is untouched, and the next match "muro" is selected. After "Sostituisci tutto" and SalvaComputo, the saved file must hold "Parete A", "Parete B" and "un Parete".